Each scene builder in the Prefabs code has its own private wrapper for "a button that plays the click sound, then runs a handler". The load screen has one and the main menu has another. They differ only in which object supplies the sound. Several files also each define their own copy of the same one-line Image helper. This duplication makes the builders harder to keep consistent. Every scene should build sound buttons and image panels the same way, from one shared place, with no change in behaviour.

In the load-screen builder, a private `LoadButton` takes a `GameLoad` only to reach `load.PlayButtonClickSFX`. It passes that to `Btn` and adds the handler when one is given. The faction image buttons pass null for the handler and attach their own listener afterwards. The select, close and start-game buttons pass a handler. The main menu has an `internal MenuButton` that does the same thing with `menu.PlaySfxOnButtonClick`, except that it always adds the handler. Both wrappers exist only because the sound source differs, so the scene object is the wrong parameter. The sound action itself is the right one.

I'll put one public helper beside `Btn` in the shared partial class. It takes the sound as a `UnityAction` and the handler as an optional argument that defaults to null. This covers the faction case, which has no handler, without a separate overload. Giving the helper an instance of each scene would drag the scene types into shared code. Keeping the per-scene wrappers would leave the duplication in place. The listener order must stay as it is: `Btn` registers the sound first, and the handler is added after it, so the click sound still plays before navigation or selection. `LoadHidden` is applied to the start button's gameObject as before.

The `Img` helper is defined statically in more than one partial file. I'll move a single public copy next to the new helper, delete the others, and use it where code still calls `Panel(...).GetComponent<Image>()` directly, in the HUD stats panel and the tutorial key images. Other callers of `MenuButton` or `LoadButton` may exist and need a look. A test should check that each built button fires the sound before its handler, and that the faction buttons get exactly one handler each.